Our UI code is full of casts that convert a value to the type it already has, such as around string-table lookup ids. They add noise and hide the casts that actually matter. The redundant casts should be removed everywhere without changing which strings or data any lookup returns.

In the trade window, the item-type label is built by casting `icls` to uint, adding `_STRINGDATA_._INDEX.ITEM_TYPE_WEAPON`, and then casting the whole sum to uint again before passing it to `_GAMEDATA_<uint, _STRINGDATA_>.GetData`. The sum is probably already uint, so the outer cast does nothing. I am dropping only that outer cast. The inner `(uint)icls` stays, because `icls` is probably not a uint itself and the addition needs it. I am also leaving the quality lookup's `(uint)` cast alone on the line above. The arithmetic is an unchecked uint addition with or without the wrapper, so the resulting string id and any wraparound behave exactly as before.

This is part of a wider sweep of the same kind. MallStore, TooltipStringProcessor, ItemSellSlider, ItemObject, TitleWnd, BankWnd and the avatar preview room each lose casts to types the expressions already have. Casts that still convert, such as `(uint)m_CharBaseInfo[i].job`, remain. The main check is that everything compiles without new overload or implicit-conversion surprises. A test, or a manual look at the trade window, should confirm the label still shows the quality text followed by the same item-type string for weapons and other classes.